Input scripts can press, drag, set axes, fix the random seed and type, but they cannot report what the screen shows. A script run therefore cannot prove that a score, message or dealt card came out as expected. I want a script command that logs the texts of the UI labels under a named object, so a run's log can be checked against the expected outcome.

The InputScript command switch already handles "seed" (it calls UnityEngine.Random.InitState) and "type", and it resolves object paths through Find. On a bad path it logs an error, sets failed and returns true. Nothing in it reads state back out, so a script can drive the UI but cannot observe it. I'll add a "label" case that uses the same Find helper and path rules. When the path matches nothing, it logs an "Input: no labels at" error and fails the same way the other commands do. When it matches, it collects every UILabel in GetComponentsInChildren, drops the empty texts and logs the rest joined with " | ".

I'm reading the whole subtree rather than only one component because a panel usually holds several labels, and one line per panel is easier to diff. Dropping empty texts keeps unused slots from adding noise. GetComponentsInChildren without an argument probably skips inactive children, which suits the goal of logging what is visible. The header comment needs a line describing the new command. A test should check the joined order and that empty labels are left out. It should also check that a missing path sets failed.